The form-field code builds and reads PDF field flags and annotation flags from bare integers such as 1, 2 and 128. Readers cannot tell which flag a number stands for without comment lines or the spec. These values should be expressed by name so each flag is self-describing, with no change to the flags actually written.

In this file the list-style field adds 1 to iFieldFlag when Metadata.ReadOnly is set, and the widget code sets iLocked to 128 when Metadata.Locked is true. A comment explains that 128 is annotation flag bit 8, Locked. The same pattern repeats in the sibling form-field classes. They use 1 and 2 for ReadOnly and Required, 131072 and 262144 for Combo and Edit, and 4, 6 and 36 when reading the F entry. The library already exposes named constants for these bits: PdfFormField.FF_READ_ONLY and FF_REQUIRED, and PdfAnnotation.FLAGS_LOCKED, FLAGS_PRINT and friends. I would rather use those than define private constants, because they are the authoritative values and stay in step with the library.

The replacement must be value-for-value. FF_READ_ONLY must equal 1 and FLAGS_LOCKED must equal 128. The sums stay additive because each bit is distinct. I'll update the other FormFields classes in the same pass so no raw literals linger. Where a comment only restates the number, it can probably be trimmed later. A test should write a read-only, locked field and read it back, then assert that Ff and F hold the same numbers as before.